Transparent controls in the CalnoRix library paint the wrong slice of their parent's background. They also leak GDI objects, such as fonts, brushes and bitmaps, on every repaint. Their background should line up with what sits behind them, and long-running screens should stop leaking handles.

In OnPaintBackground, when Parent is set, the code saves the graphics state, translates by -Parent.Left and -Parent.Top, asks the parent to paint its background, then restores. That offset is the parent's position inside its own container, not this control's position inside the parent. So the region the parent paints is shifted by the wrong amount. It should be translated by -Left and -Top, which is where this control sits in the parent's client area. Save and Restore stay as they are. The same mistake appears in a sibling control, and I'm fixing both.

The paint routine creates a new Arial 10 Font on every call and never disposes it. I'll dispose it right after DrawString. Caching a single font would also work, but that would mean handling disposal in Dispose, and local disposal matches the other fixes in this pass. A test should check that a transparent control placed at a non-zero offset on a patterned parent shows the parent pixels that lie directly under it.